When a piece is moved with a nonzero move time, it jumps straight to its target in one frame. No slide is visible, even though `View.moveTime` is meant to animate it. The piece should glide over the frames and then land exactly on its destination cell.

In `View`, the move coroutine loops while `timer < moveTime`, and there is no yield inside that loop, so it finishes within a single frame. Each pass also lerps by `Time.deltaTime` rather than by progress, so the interpolation fraction never grows. Right after the loop, `MoveFinished` is set only if the object is within 0.2 of `toPosition`. I will compute the fraction as `timer / moveTime` after advancing the timer and yield once per step. That spreads the motion over frames and lets the last step land at the target. I will also reword the comment above the loop so it no longer says the object lands at once.

The test in `GameTests` should set `moveTime` to 0.1f and drag the L3_T4 piece one cell left. It then runs three frames and checks that x sits strictly between the start and the target. After `Release`, x should equal start − 1 within 3 decimals, and `View.MoveFinished` should be true. That pins down both the gradual motion and the exact final cell.